The order repository code no longer compiles against the current order models and API types. The order summary line ordering still reads a related-line property under an old name, and some type names, such as OrderMaster and Utils, now resolve to more than one namespace. This blocks the order summary and order entry work built on top of it. The order summary lines should still come out in the same parent-then-children order, with the file building cleanly and referring to the intended types without ambiguity.

GetOrderedLineItems flattens the order summary lines into display order. When relatedLineNumber is 0, it starts from the level-0 lines, sorted by OrderLineNumber, and recurses into each one. For each line at the current level whose related number matches, it adds that line to orderedLines. If any line points back to it, it recurses one level deeper. The parent link is read as RelatedOrderLineNumber. The OrderSummaryBaseLineItem model probably exposes that link as RelatedLineNumber now, and that mismatch is what breaks the build here. So I will switch the three uses in the filter, the Any check and the comment to RelatedLineNumber, and leave the walk itself alone. Renaming the model property back would be the other route, but the model is what the rest of the order code is being aligned to, so the repository should follow it.

The using block is the second problem. This partial of OrderRepository sits next to others that now import both Milerel.API.Base.OrderInfo and Milerel.API.Generated.OrderInfo. A bare OrderMaster becomes ambiguous. Utils probably also clashes between Milerel.Web.Common and another namespace brought in. I will add explicit aliases, OrderMaster to Milerel.API.Base.OrderInfo.OrderMaster and Utils to Milerel.Web.Common.Utils, the same ones the sibling files use. I prefer that to fully qualifying every use, because it keeps the bodies readable and consistent across the partials. I will drop the Global alias to TIMSS.Environment.Global and the Milerel.Web.Models.Core.Linq import. I still need to confirm that nothing in this file relies on either, or on an extension method from that Linq namespace.

The edge cases come from the tree walk, not the rename. Lines whose related number points at a line that does not exist are never reached. Each level-0 line is both recursed into from the top branch and matched in the level-0 pass with related number 0. Neither behaviour changes here, and I should not mix a fix for them into this build repair.

A test should build a small set of summary lines: two top-level lines and a child and grandchild linked through RelatedLineNumber. It should assert that the result lists each parent directly followed by its descendants in OrderLineNumber order. That pins down that the walk still follows the renamed link.